Several callers refer to filter names on this enum that it does not define, such as All, Open_Tasks_Only, NextSevenDays and OverdueAndToday. As a result the project does not build. Those names need to exist, and the existing members must keep their numeric values, so nothing that relies on the current numbers shifts.

The enum currently ends at Next90Days = 11 and Next90DaysOverdue = 12. Callers use a set of names that are not members, so the build fails. Some of those names look like synonyms of existing members: NextNinetyDays next to Next90Days, or OverdueAndNext90Days next to Next90DaysOverdue. It is tempting to alias them to the existing values. I can't confirm they mean the same thing, though. Aliases would also make duplicate-case errors likely in any switch that lists both names. So I give each new name its own value, numbered 13 through 24 after the original members, and leave the original values untouched. I apply the same treatment to the sibling enums in this namespace.

ALL and All can both be members because C# names are case-sensitive. However, Enum.Parse with ignoreCase would probably be ambiguous between them. Code that switches on this enum or maps it to server-side values probably treats 13–24 as unknown, and that still needs a look. A test should pin down three things: Next90Days and Next90DaysOverdue keep 11 and 12, every new name resolves, and no two members share a value.